The distribution-fitting code in the Statistics class addresses fixed array slots with arithmetic such as `nu[ 2 - 1 ]`, `t[ 1 - 1 ]` or `PCIA[ 2 - 1 ]`, where a plain 0 or 1 is meant. This makes every parameter vector, argument array and confidence-interval pair harder to read and review, and it hides which element is the lower bound and which is the upper. I want these constant indices written as the zero-based literals they evaluate to, so the code reads plainly. Every computed value and result must stay exactly as it is now.

Across the fitting routines in Statistics, the F fit, the gamma fit and its interval variant, the geometric, normal, Poisson, Rayleigh-style, Student, triangular, uniform and the last simplex-based fit, fixed positions in small arrays are written as one-based arithmetic: `nu[ 2 - 1 ]`, `t[ 1 - 1 ]`, `tmpArgs[ 2 - 1 ]`, `PCI[ 1 - 1 ]`, `lambdaConfInt[ 2 - 1 ]`, `NConfInt[ 2 - 1 ]`, `PCILow[ 1 - 1 ]` and so on. Each of these is a compile-time constant, 0 or 1, so the program already does the right thing. The trouble is only readability. The comments next to this code talk about "element 0 is the lower bound" and "PCIb[0] is the smaller value", and then the code says `1 - 1`, which makes the reader do the subtraction to check that comment and code agree.

The plan is a mechanical rewrite: every `k - 1` index with a literal k becomes the literal k - 1. So `1 - 1` becomes 0 and `2 - 1` becomes 1. The C# compiler folds these constants already, so the compiled indices don't change and no value, ordering or bound moves. I want to keep the rewrite strictly to constant index expressions on array element access. That covers the parameter vectors passed to Simplex (`nu`, `t`), the `tmpArgs` object arrays that carry X and the scratch vector into the likelihood functions, the `tmpCI` spreads read back from GammaLike, and the two-element interval outputs.

There are related forms that look like candidates but aren't the same thing. The loop counters start with `i = 1 - 1` and end on `!(i == 1 + -1 + 2)`. Those are loop bounds, not array indices, and rewriting them means reshaping the do/while loops, which is a separate concern. The deliberate reversal `t[ 1 - i ]` in the sigma interval depends on the loop variable and carries real meaning: the upper chi-square quantile gives the lower bound. It must stay exactly as written. Calls like `t.set_DefaultArray( 1 , B )` and reads like `r[ 0 ]`, `r[ 1 ]` are already literal, so they need nothing.

The places that need the most care are where the order is not simply 0 then 1. In the uniform-style fit, `PCILow` and `PCIHigh` are assigned upper slot first and then lower slot. In the N-interval, `NConfInt` writes slot 1 before slot 0. In the Rayleigh-style interval, the chi-square quantile arguments are swapped between the two bounds. In the gamma interval, PCIA pairs with `tmpCI` slot 0 and PCIB with slot 1. For each of these I have to map the index by itself and leave the right-hand side and the statement order alone. That way the swapped or reversed logic survives. In the F fit, the `tmpStop != badArguments` branch reads `nu` slot 0 into Nu1 and slot 1 into Nu2, which must match the earlier moment-based starting values.

No other file needs editing. The argument arrays keep the same layout, so the likelihood callbacks (FLike, GammaLike, StudentLike, TriangularLike and the one in the last fit) still find X at slot 0 and the scratch data at slot 1. Only literal subscripts change, so signatures and the arrays' allocation sizes stay as they are.

A test should pin behavior, not syntax. For each fit with a confidence interval, I'd fix an input sample and alpha and assert that element 0 is the lower bound and element 1 the upper, with the exact values the code gives today. Two cases come straight from the comments: range [0, 10] with alpha 0.05 giving low in [0, 9.5] and high in [0.5, 10], and N = 20 with Alpha = 0.05 giving [1, 19]. For the simplex fits I'd check that the returned parameters match a reference run, so a misplaced parameter or argument slot would show up at once.